Two problems in user-card handling. When staff settle a reader's debt in bulk and choose to pay from the reader's deposit, a deposit that covers only part of the open invoices should not leave the reader half-settled. The request should be refused with a clear "DepositInsufficient" reason, and nothing should be paid. Separately, validating a photo-import archive fails for larger zip files (around 35 MiB) because of the server's request size limit. Libraries upload big photo batches, so these files need to be accepted.

The bulk `batch-pay-debt` call with `useDeposit` probably walks the reader's invoices one by one, drawing on the deposit until it runs dry. With a 50000 top-up and fines of 40000 and 30000, the first fine fits and the second does not. That would leave the reader half-settled instead of refusing. I want the total due checked against the deposit balance before anything is paid, and the whole call refused with `DepositInsufficient`. The test picks exactly those amounts so that a partial payment would be possible. It then asserts that the reader's financial summary still reports a `totalPaid` of 0, which pins down all-or-nothing behaviour and not just the refusal message. The refusal check probably belongs in the payment handler, and I still need to look at how the deposit balance is read there.

The photo-import validate endpoint rejects a large zip because the server's request body limit is lower than the archive size. The fix is to raise that limit for the upload route, probably in the server's upload configuration, which I still need to locate. A 35 MiB zip of zero bytes is enough to prove the limit is lifted, and the test only needs to see a successful response.

The catch is the test host. The in-memory server behind `ApiFactory` most likely does not enforce Kestrel's request limits, so a large-upload test there would pass even with the bug still present. I am adding a `KestrelApiFactory` subclass that runs the program on Kestrel, bound to a free loopback port, so the real limits apply. These user-card tests move onto it. The other test classes can stay on the in-memory factory because they do not depend on server limits.